In the AVI writer, the free-space check's parameter is named as if it were a retry count, but it is actually the number of bytes about to be written. The misleading name makes the segment-splitting logic harder to read and maintain. It should have a name that says what it holds, with behaviour unchanged.

QueryFreeSpace takes a UInt32 called trycount and adds it to m_ChunkSize, comparing the sum against m_Limit. When the sum exceeds the limit, it appends a new AVIX RIFF ContainerChunk placed just after the last root chunk. So the argument is clearly a byte count the caller intends to write. The name "trycount" suggests an attempt counter, which invites misuse or confusion when someone reads the size comparison. Renaming it to "needed" matches its role and the summary comment about free space.

This is a pure rename of a method parameter. Callers pass the argument positionally, so I expect none of them need to change, though I will check the project for any named-argument calls to be sure. The comparison stays strictly greater-than, and the new-segment logic is untouched. No behaviour changes, so existing tests covering segment rollover should pass as they are. A test is only worth adding if rollover at exactly m_Limit is not already covered.